The spawning code in Player is hard to read and easy to misread. Loop variables are named after the wrong collections: the loop over Repairers calls each item a human build queue, and the loop over HumanBuildQueues calls each item a drone. Two spawn calls pass bare numbers for the ship type, so nobody can tell what is being spawned. A local named Type reads like System.Type. I want these spots cleaned up so names and values say what they mean, with no change in gameplay, spawn counts or the commands sent.

Right now the zeroing of per-second metal figures iterates over Repairers with a loop variable called HumanBuildQueue, and then iterates over HumanBuildQueues with a loop variable called Drone, reaching into Drone.AssistingObjects to zero those too. The code works, but whoever reads it sees "HumanBuildQueue" in the repairer loop and "Drone" in the build queue loop. That is exactly the kind of mismatch that leads the next person to edit the wrong loop. I'll name each variable after its collection: Repairer for Repairers, HumanBuildQueue for HumanBuildQueues. The freed-up HumanBuildQueue name then lands where it belongs.

The two single-object spawns, the mining golem and rebel colony paths, fill an AIBuyShip command with literal 562 and 566 as the type argument. Every other spawn in this area casts a ForegroundObjectType to int, so the literals are the odd ones out and hide the intent. I'll use (int)ForegroundObjectType.MiningGolem and (int)ForegroundObjectType.RebelColony instead. I still need to check the enum declaration: MiningGolem has to be 562 and RebelColony has to be 566. If either is off, this stops being a rename and becomes a gameplay change, so I'm confirming that before anything else. The third Fill argument, 8 in one call and 0 in the other, is left alone. It isn't a type, and I don't know its meaning well enough to name it.

In the marauder-style spawn and the round-robin spawn, the chosen subtype is stored in a local called Type. C# allows this, but it shadows System.Type visually, and with a ForegroundObjectType cast right next to it the line is confusing. I'll call it TypeToSpawn. The selection logic stays exactly as it is: the first path still picks at random via GameRandomSim.Next over SubTypes.Count, and the second still indexes by i modulo SubTypes.Count. Keeping the random call untouched matters because the sim RNG sequence is probably part of deterministic simulation, so the number and order of Next calls must not shift.

The declaration of NumberToSpawn followed by a separate assignment from DesiredNumber gets folded into one initialized declaration in both spawn methods. The capping against PointsToSpend and the subtraction through the ref parameter follow it unchanged. The existing comments describe that behavior, with 5 points and 8 desired giving 5 spawned and 0 left, and the alternating subtype order 0, 1, 2, 0, 1. Those comments stay accurate.

I considered also pulling the repeated command-building block into a helper, since four sites build the same AIBuyShip command with -1 and -97. That widens the change past naming. It is better done separately, once the meaning of the -97 and the third argument is clear. For now I'm limiting this to renames, the literal-to-enum swap and the declaration merge, all inside this one file. The loop variables and the renamed locals are local scope, so nothing outside needs updating.

Since behavior should be identical, the useful test is one that pins the emitted commands. Spawn a mining golem and a rebel colony on a host and assert that the AIBuyShip command carries type values 562 and 566 respectively. That guards the enum mapping. A round-robin spawn with three subtypes and five units should still emit types in order 0, 1, 2, 0, 1. After the metal-zeroing step, repairers, build queues and their assisting objects should all read Mat.Zero for PerSecondMetalGathered.